The MQTT broker wrapper has two quiet failure modes. If a message arrives on a topic it routes (device data under /d2s/01_0012_01/, the /Client/... API topics, schedule or centralized control) before anything has subscribed to the matching event, the dispatch throws on a null event instead of simply ignoring the message. And when the server fails to start, or an unsubscribe fails, the exception is swallowed with no trace. Unhandled messages should be dropped harmlessly, and both kinds of failure should be written to the application's text log so operators can see what went wrong.

Right now the broker's application-message handler matches the incoming topic against a chain of patterns and raises one of three events: NewMQTTMessage for device data, NewMQTTApi for the /Client/..., /Schedule/Control/# and /Centralized/Control/# families, and NewCentralizedActive for the centralized-active topic. Each of these is called directly, either as NewMQTTApi.Invoke(...) or as a bare NewCentralizedActive(...). The summary on the events even admits it: handlers have to be attached before any matching message arrives, or the call throws on a null event. That is an ordering trap. The server can be running and accepting publishes before the consumers have wired themselves up, and any consumer that only cares about some of these events leaves the others null for good.

The fix for dispatch is to null-conditionally invoke every event with ?.Invoke. For NewCentralizedActive this also means switching from delegate-call syntax to an explicit Invoke, since ?. cannot be applied to a bare call. The behaviour I want is exactly what the summary should then say: the handler still runs on the broker's thread, and a message that arrives before a handler is attached is dropped. I considered initialising each event to an empty delegate instead, which would also avoid the null. But ?.Invoke keeps the event declarations as they are and fixes it at the call sites, where the problem actually is. Adding a buffer to replay early messages is more than anyone is asking for. These are live device and control messages, and replaying stale ones later could do more harm than dropping them.

The other half is error visibility. InitMqttServerAsync has a catch block that is completely empty, and because the method is async void, nothing reaches the caller. The summary on initConnect already notes that start-up errors never reach its catch and that it always returns true. I am not changing that contract, because making it return a Task and propagate the error would ripple into every caller of initConnect, and those would need a look first. Instead I log inside the catch through the existing LogTxtSaver.GetInstance().Save, using a "MQTT Server Start Failed: " prefix with the exception message and DateTime.Now. That needs a using LogSaver at the top of the file. The initConnect summary gets a small wording update to say errors are caught and logged.

The same empty-catch pattern exists in the unsubscribe path in the companion file, so it gets the matching treatment with a "MQTT Unsubscribe Failed: " prefix. That keeps the two classes consistent, so an operator reading the text log sees both failure kinds in the same style. I should check that that file already has access to the LogSaver namespace.

Edge cases: the imei derivation and the order of the topic match chain stay exactly as they are. Only the invocation form changes, so when a handler is present, each event still carries the same arguments as before. Logging only r.Message loses the stack trace. That is acceptable for a first step, but I'll keep it in mind if the messages turn out to be too terse to act on. The ?.Invoke form also reads the delegate once, so a handler unsubscribing at the same moment as dispatch can't cause a null between the check and the call.

For tests, I want to publish to each routed topic family with no subscribers attached and assert that nothing throws. Then attach a handler and confirm it receives the expected Type, Topic and decoded payload, and for device topics the imei. Separately, forcing a start-up failure, for example by binding a port that is already in use, should leave an entry beginning with "MQTT Server Start Failed: " in the text log.